The test comments in the battle tests, and in the start, social, lobby and growth test classes too, still tag each test with numbers like "Job 32" or "Jobs 31-44, 63-68" and "issue 7". Those numbers point to a job list that a reader of the test code has no way to look up, so they are noise, and they will mislead if that list is ever renumbered. I want every test comment to say only what it checks, in plain words, with nothing lost from the description itself.

Right now the class comment on BattleTests opens with "Jobs 31-44, 63-68:" before its one-line summary of what the class covers. Most test methods carry a similar tag at the start of their comment, such as "Job 64:", "Jobs 38, 40:" or "Job 66 and the start:". Some tags also sit inside a test's body, like the "job 32:" before the touch step in the first stage test. The rest of each comment already describes the behaviour: doors, knocking, the boss alarm, the paid revive, the friend call, the key bubble and so on. Once the tags are stripped, the descriptions stand on their own.

The reason is simple. The numbers are outside references that don't explain anything to someone reading the test. A test's name and comment should be enough to understand it. The sibling classes (StartTests, SocialTests, LobbyTests, GrowthTests) have the same tags and lose them in the same pass, so all the test files come out consistent.

I could swap each number for a short label, but that just invents a new scheme. Deleting the prefix and capitalising the next word is the minimal edit. Three places need more care, because the number does real work in the sentence. First, in the special-gauge test the comment reads "…then fired; job 41: pause, give up, lobby." With the tag gone it has to become a proper clause: "then a pause, given up, back to the lobby." Second, the fallen-player comment mentions "job 43's failure branch". Job 43 is the finish reporting from the first stage test, so it becomes "the finish's failure branch". Third, "Job 66 and the start:" on the tutorial test becomes "The start:". In LobbyTests, a couple of comments held nothing but the numbers ("Jobs 7, 8.", "Job 9."), so those lines simply disappear. The StartTests header also drops "(issue 7)" and turns "Jobs 1, 2, 4, 5, 6, 61, 62 and the frame rules" into "The start and the frame rules".

I need to watch inline tags that start in lowercase, such as "// job 32: a touch…" inside the first test. That one becomes just "a touch on the monster…", keeping the lowercase style of the surrounding inline comments. Parenthetical tags like "(kill score)" after "39" should go along with their numbers in the first test's header, since "(kill score)" only annotated that job. I also need to keep the cross-reference in StartTests to BattleTests.AFirstRunLeadsThroughTheTutorialToTheLobby, because it names a real method, not a job number.

Other test files probably carry the same pattern, and they need the same sweep. A search for "Job " and "job " across the test sources should turn up anything left, along with "issue" references of the same kind.

Only comments change, so no test's behaviour changes and there is nothing new to test. I'll still rebuild and run the suite to make sure no edit broke a line's comment syntax. A final search should come back empty for job numbers.